The quest panels on the map assign the sprite returned for each cargo icon to a local variable, and that variable is never used. The compiler warns about these unused locals. The warnings should go away, and the icons should still be created and placed exactly as they are today.

In MapQuestDetailPanel the loop calls GameObjectUtil.InstantiateSpriteFromPath for each entry in itemIDs and stores the result in `item`. After that, the loop only works with the check icon, so `item` is dead and produces an unused-variable warning. MapQuestHubSpotPanel does the same thing with a `GameObject item` inside its loop. I'll drop the assignment and keep the call as a plain statement in both places. The call's side effect is what matters: it creates the sprite at posX/posY under itemContainer. I could also discard into `_` or suppress the warning with a pragma, but calling without assigning is the most direct fix and hides nothing.

Nothing else in either loop reads `item`, so behaviour should be identical. The check icon path and the existing note that checks needs at least as many entries as itemIDs are left alone. No new test is needed. A quick scene check that the icons still appear in the same positions, with no compiler warnings left, is enough.